The local variable holding the result of the add/remove dial-ins dialog is named after "AVWorks", which has nothing to do with what it stores. This misleads readers of the preview form's dial-in handling. Give it a name that reflects dial-ins, with behavior unchanged.

In the preview form's handler, the return value of UiActions.AddRemoveDialins(conference) goes into a local called addRemoveAVWorksResult. It is then checked against DialogResult.OK, which refreshes the UI and restores comboBoxLanguage.SelectedIndex, and against DialogResult.Ignore, which returns early. The comment above it already speaks of dial-ins. The "AVWorks" part of the name is unclear and matches neither the method nor the comment, so anyone reading the branches has to work out what the value actually is.

I'll rename the local to addRemoveDialInsResult and update both comparisons that use it. The variable is method-local, so nothing outside the method depends on its name. No control flow, comparison or call changes, so this needs no new tests. A build plus the existing behavior is enough to confirm it. It's probably worth searching for other "AVWorks" leftovers elsewhere in the project and renaming them the same way.